The main form's code spells out fully qualified names where the file already has the namespaces in scope. Examples are the base class written as System.Windows.Forms.Form and the title text read through CosoTwSkinMaker.Properties.MessageResource. This noise makes the title logic harder to read. The same names should be written in short form, and behaviour must not change.

MainForm derives from System.Windows.Forms.Form written out in full. The constructor and SetFormTitle reach the title string through CosoTwSkinMaker.Properties.MessageResource.FormTitle. The file already has a using for CosoTwSkinMaker.Properties, and the class lives inside the CosoTwSkinMaker namespace, so MessageResource resolves without the prefix. For Form to resolve, System.Windows.Forms needs to be imported at the top of the file. I still need to confirm that using is there. If it is missing, I add it, not keep the qualified name. SetFormTitle keeps its behaviour: a leading "*" when ProjectChanged is set, then FormTitle, a space and projectFilepath.

Since this is a partial class, the designer half declares the same base type. Shortening the name here must not give a conflicting base, and it doesn't, because it is the same type. I also need to check that no other type named Form or MessageResource is in scope and causes ambiguity. The other form file gets the same cleanup for EventArgs, Form and File. A test only needs to show that the project builds and the title text is unchanged in both states.